Several methods in PromoStore use local names that say nothing about what they hold. In the method that picks the current promo, the timestamp is called `val` and the row count is called `num`. In downloadPromosIfDue the current time is also called `num`. The table-creation code uses the awkwardly cased `sQLConnection` and `sQLStatement`. This makes the time-window and random-pick logic harder to read and review than it should be. The code should read clearly, with names that describe their contents, and its behaviour should stay exactly the same.

Today the promo lookup takes the current UTC timestamp, casts it to int, binds it to both `:time1` and `:time2`, runs the query and counts the rows. It returns null for zero rows and the single promo for one row. For more rows it picks a random one with `Random.Range(0, num)`. downloadPromosIfDue reads `promosDownloaded` and compares the current time against the stored value, widened to long, plus `promosDbUpdatePeriod`, before calling downloadPromos. The creation routine opens a connection to settings.db, runs `createScript`, then closes the connection. None of that is wrong. The trouble is only that `val` and `num` hide meaning, and `num` means a count in one place and a time in another.

I'll rename the timestamp locals to `now` in both places and the row count to `rowCount`. In the creation routine, `sQLConnection` and `sQLStatement` become `sqlConnection` and `sqlStatement`, matching the `sqlStatement` name the query method already uses. The comment giving the index range as `0..num-1` has to move to `rowCount` too, so it doesn't refer to a name that no longer exists. I'm keeping the control flow, the casts and the long widening exactly as they are. Folding the zero and one row cases into the random branch would be tempting, but it is a behaviour-adjacent change and doesn't belong in a rename.

One thing to check: in the creation method, the new local `sqlStatement` must not clash with a field or another local of that name in the same scope. Each method declares its own locals, so a same-named local in a different method is fine. I'll still confirm the class has no member called `sqlConnection` or `sqlStatement` that the local would shadow in a way that matters. None of these are public names, so no caller elsewhere needs to change.

Tests should pin down what already holds. The lookup returns null for no current promos, returns the only row when there is one, and always returns one of the rows when there are several. The download is triggered only when the current time exceeds the last update plus the period, including near the uint maximum, where widening prevents wraparound.